In the firewall rules view, the merge button does not behave like the other selection-based buttons. With multiple rules selected, its label shows no selected count, unlike delete, duplicate and export. It can also stay enabled in the branch that turns the other actions off. After clearing a selection, the export label is not reset. Every action button should show a consistent label and state.

In the selection-handling code of this view model there is a reset path that sets the button texts to their plain language strings (765, 767, 830) and disables actions. It does not reset ExportSelectedRulesText, so export can keep an old "(n)" suffix. Further on, a branch with an early return switches between plain labels and labels with the m_CountAll suffix. Delete, duplicate and export get this treatment, but MergeRuleText is never touched there. The same branch sets CanAllowRule, CanDeleteRule, CanModifyRule, CanDuplicateRule and others to false, but never CanMergeRule. The merge button therefore keeps whatever label and enabled state it had before.

The fix is to follow the existing pattern rather than restructure anything. I will reset ExportSelectedRulesText to Lang.Items["745"] in the first reset, and in the multi-selection branch set MergeRuleText to match its siblings and turn CanMergeRule off before returning. A test should select several rules and check that the merge label carries the count and that merge is disabled. It should then clear the selection and check that the export label goes back to plain.